The toolbar tab that offers the show/hide pane toggles and the list commands still points at the old SYVARO view-model namespaces for articles, files, occurrences and the system browser/graph. It also builds its list commands (add/remove columns, export to Excel) by hand against the toolbar's own scope. Those panes and commands now live in the Desktop assemblies. The desktop builds its list commands itself and raises them in their own perspective scope. The toolbar should reference the desktop types and use the same command instances the desktop would build, so toolbar actions behave like the desktop's.

Right now this tab's OnBuildGroups makes a list of toggle buttons for panes, plus a group holding AddRemoveColumnsCommand and ExportListToExcelCommand. Both commands are created directly with new, passing the toolbar's scope. The usings point at SYVARO.Articles.ViewModels, SYVARO.Files.ViewModels, SYVARO.Occurrences.ViewModels and the SYVARO.Systems browser and graph namespaces. The pictures toggle targets Desktop.Common.Images.ViewModels.ImagesViewModel. The panes have moved into Desktop.Articles, Desktop.Common.Files, Desktop.Common.Occurrences and Desktop.Systems. The images pane view model is now ImagePaneViewModel. The system browser is now Desktop.Systems.Lists.ComponentsViewModel.

To keep the toggle generic arguments readable, I'll alias SystemBrowserViewModel to ComponentsViewModel rather than rename every use. The focus-rules configuration takes the same approach with the same alias. Desktop.Systems.SystemGraph replaces the SYVARO graph namespace. The pictures toggle switches to ImagePaneViewModel, which matches the focus rules mapping Image to ImagePaneViewModel.

For the commands, building them by hand with the toolbar scope is the actual bug: the desktop raises these commands in their own perspective scope. So I'll fetch ICommandFactory from Configure.Instance.Container through Ninject's Get, then call Create for each command. That is how the desktop builds them, and the image and Excel-export tabs are getting the same treatment. I'll resolve the factory once at the top of OnBuildGroups rather than per button, and comment why. I'm not injecting it through the constructor, because the sibling tabs use the container lookup and a constructor change would ripple into whatever builds these tabs. That still needs a look if we want cleaner wiring later.

The buttons still receive the toolbar scope, while the commands carry their own. The change-list tab passes the command's Scope to its button, so I should check whether these buttons need the same, though I'm keeping scope here for now. A test should check three things: each toggle resolves to the new Desktop pane type; both list buttons hold commands created by the factory rather than new instances bound to the toolbar scope; and the factory resolves from the container before the groups are built.